When a device returns a shorter value array than expected, reading or setting several of the flag and value properties on this RCPP helper throws an index-out-of-range exception instead of behaving as "not available". The getters only guard against a missing array, not a short one. These properties should return their neutral defaults (false or 0) and setters should do nothing whenever the data they depend on isn't present. That way configuration screens don't crash on devices or firmware that send truncated payloads.

Every accessor in this block only checks whether m_valArr is null before indexing into it. If the array exists but is short, the getter indexes past its end and throws, and so does the setter. The likely cause is payloads from some devices that are shorter than the layout these properties assume. The null check was written as if "array present" meant "array complete", and that doesn't hold.

The first two properties probably read or write a byte at position 5. For those I'm adding a length check next to the null check: if the array has five or fewer elements, the getter returns false and the setter returns early. The remaining properties depend on the flags region. For those I'm guarding on the existing FlagsAvailable property instead of repeating a length comparison. Then the rule for "are the flags there" lives in one place, and these accessors can't drift from it. I still need to confirm that FlagsAvailable itself checks for null and for enough length to cover every byte these accessors touch. If it doesn't, swapping the null check for it could let a null or short array through. The fallback values stay the same as before: false for the booleans, 0 for the numeric one, and a silent return in setters.

A test should build the class with a null array, with arrays of length 5 and 6, and with an array just short of and just long enough for the flags region. It should check that no accessor throws, that the defaults come back when data is missing, and that setters leave a short array unchanged. With full-length data, values should round-trip as before.